The battle playback card's HP bar ignores the user's required HP ratio for decks, so it can look different from other card thumbnails that take that threshold into account. The playback card should draw its HP bar against the user's current required ratio, both when it is first set up and as HP changes during playback.

Today BattlePlaybackCard calls SetHpBar with only a rate. It does this once during setup with CurrentHpRate and again in OnUpdateHpBar with each new value. The shared CardThumbnailViewBase helpers are probably changing so that SetHpBar also takes the required ratio, and SetTroopText takes an extra flag. This card has to follow those new signatures. I read the ratio from GameModel.Current.User.RequiredHpRatioForDeck at each call rather than caching it. That way the value in use during an update is the user's current one.

For troop text I pass false as the new third argument. The playback view keeps a plain count, and the overflow and unknown branch stays as it is. I also add an RPC alias for Solleren.TSS.RPC, probably so that RPC types can be named without clashing with names elsewhere. Other callers of SetHpBar and SetTroopText still need a look. A test should check that both HP bar updates pass the user's required ratio, and that troop text for a known, in-range count keeps its current appearance.